Connecting through the SSH connection class currently goes ahead with whatever host key the server presents. Nothing compares it with what the user already trusts, so a server whose key is unknown or has changed gets the same treatment as a familiar one. The connection should only proceed when the user's OpenSSH known_hosts file (~/.ssh/known_hosts) lists the server's key for that host, whether the entry uses the plain name or the hashed form. If no matching entry exists, the connection attempt should fail.

Right now the constructor of `SshConnection` only builds an `SshClient` from host, username and password. Nothing is attached to the client's `HostKeyReceived` event, so SSH.NET probably falls back to its default and trusts any key. I plan to hook that event in the constructor and set `e.CanTrust` from a check against known_hosts. When the handler refuses, the connect call should throw, and that is the outcome I want.

I considered passing an expected fingerprint into the constructor or keeping a separate trust list. I'm going with the user's own known_hosts instead, because people already fill it with ssh and ssh-keygen, and one source of truth avoids a second list drifting out of sync. If the file is missing, the check returns false. For each line I split on spaces and tabs. I skip lines with fewer than three fields, comment lines and `@`-marker lines, and I only go on when the third field equals the base64 of the received key. The first field can hold several comma-separated names. A name of the form |1|salt|hash is checked by computing HMAC-SHA1 of the lowercased host, keyed with the decoded salt, and comparing it to the stored hash. Any other name is compared to the host ignoring case.

The test should start a real sshd with a freshly generated host key. It should assert that the first `Connect` throws `SshConnectionException`, then append a known_hosts entry and check that the command runs. It should cover both plain and `ssh-keygen -H` hashed entries. Because it edits the real known_hosts, it must restore the original bytes afterwards, or delete the file if it did not exist before.